When a batch `--export-iso` run fails and its log file cannot be written, the run should still close its window and exit with code 1. Today, some kinds of unwritable log may break that, so scripts driving batch exports cannot rely on the exit code.

The batch ISO path in MainForm catches the failure and appends "ERROR: " plus the exception to the log. It deliberately ignores a log it cannot write so that Environment.ExitCode is still set to 1 and the window closes. The catch only covers IOException, though. If the log path is something File.AppendAllText refuses with UnauthorizedAccessException, such as a directory, that exception escapes. Then the exit code and the shutdown that follows are probably skipped. I am widening the filter to IOException or UnauthorizedAccessException rather than catching everything, so unrelated errors are not swallowed.

In AppIsoTests I want to pin this down by continuing the missing-`--out` scenario. I reset the exit code to 0 and create a directory named export-iso.log under _dir. Then I start a fresh MainForm batch run with `--out` pointing at _dir and wait for it to dispose. The test asserts that the exit code is 1. This assumes export-iso.log in _dir is the log path the run writes to, which needs a check. The existing finally already resets the exit code.